Reading the selected item from the material-class tree dialog takes a redundant cast to MatClassInfo on each of three lines. This makes the selection code hard to read. Simplify the lookup so the chosen class's Code, Id and Name are read directly, with no change in behaviour.

After the float form returns, the handler casts ff.GridView to TreeSelectDlg<MatClassInfos, MatClassInfo>, takes Current, and then casts Current with "as MatClassInfo" before reading Code, Id and Name. It does this separately for buttonEdit1.Text, MatId and buttonEdit1.ToolTip. Current on that generic dialog is probably already typed as the item parameter, MatClassInfo. If so, the inner "as" adds nothing and only clutters the three lines. I drop it and read the members straight off Current. I considered caching the dialog or Current in a local, but I'll keep the existing shape so the edit stays minimal and matches the same cleanup in the other forms.

I still need to confirm that Current's declared type really is MatClassInfo, not a base type, or the member access won't compile. The null behaviour does not change: a null Current fails either way. The selection flow should behave exactly as before: code shown in the box, Id kept in MatId, name shown as the tooltip.